The sample SHARC input class carries algorithm metadata attributes, and the names they use probably cannot be resolved, which keeps the plugin project from building. The class should compile while keeping its COM visibility setting and its existing GUID, so its identity does not change.

Today SharcXIInput is decorated with ComVisible(false), a Guid, and three more attributes: AlgorithmType (built from BaseAlgorithm.g_sIOAlgType, g_sInputAlgorithmType and AlgorithmUtility.g_64Bit), ProcessingTypes(Block, Block) and Source(InternalC, RestrictedTo.None). Those attribute types and constants are probably not defined anywhere the project can reach, so the file fails to compile. The block splitter had the same attribute set and has already had the same cleanup. I could define stub attribute classes and constants to satisfy the references. But that would make up metadata with no real meaning. I would rather drop the three attributes and keep only the framework ones, ComVisible and Guid.

The GUID string has to stay byte-for-byte the same so anything keyed on it still matches. Code that discovers algorithms by reflecting on AlgorithmType or ProcessingTypes would stop seeing this class, so that still needs a look. A test should check that the class builds, still implements ISharcXIAlgorithm and ISharc46xAlgorithm, and reports the unchanged GUID.